The shared helper that every screen uses to fetch its UI and log strings, and to run one guard check, still has unclear names: a class called qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy with methods jsp4OmhFN81 and Qhe4OfkU9eH. Code that uses it, such as the main window's tab-selection handlers, reads as a string of meaningless calls. It is hard to follow, search or review. The helper and its callers should have readable names throughout the application. Every lookup key, every string returned and every tab-to-data-type mapping must stay exactly as it is.

In this window the tab-selection handler reads the Name of the newly selected TabItem and compares it with strings fetched through jsp4OmhFN81 using numeric keys. It does this for three groups of tabs. The advanced group sets DataTypeSenior to one of the Senior* values. The extended group sets DataTypeSearch to Android, IOS, Phone, Sublink or Highlight. The centre group sets DataTypeCenter: it picks Account, Plan, Group, Idea or Keyword directly, or it copies DataTypeSearch or DataTypeSenior for the two creative tabs. The two catch blocks near the show-controller code log through the same helper. The file brings the helper in with a using static on the class qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy, which is why the bare jsp4OmhFN81(...) calls compile here.

The behaviour is fine. The problem is that nobody can tell from a call site what jsp4OmhFN81 or Qhe4OfkU9eH is for. Searching for uses is awkward, and reviewing a chain of else-ifs made of these calls is error-prone. I want the class to live under a readable namespace and class name. The string lookup should be called Text and the boolean guard should be called Check, so that a call reads Text(99206) and the intent is obvious.

I am keeping the numeric keys exactly as they are and only changing what the helper is called. One option would be to replace each lookup with a literal tab name or a named constant per tab. I am not doing that, because it means reproducing the contents of the string table by hand, and any slip would quietly break the mapping from tab to EDataType. A rename leaves the table and its keys alone, so the strings returned at run time are the same as before.

In this file I only need to repoint the using static and swap the method name at each call. The handlers, the ordering of the comparisons and the fall-through when no name matches all stay the same. The other files refer to the class by its full name, so they need the full new name. The batch-edit window uses it for its tab headers, messages and logging. The CSV export uses it for the file name, the date format, the extension, the filter and the column headers. The import panel uses it for its Check guards and its hotkey lookup. Those Check guards keep their keys and their position around the wiring code. They are just called by the new name. Because the old class name goes away entirely, any caller I miss will fail to compile rather than misbehave, and that is the safety net I am relying on.

One thing to check is the unqualified Text call in this window. A member named Text on the window class or one of its bases would take precedence over the static import and break the calls or change their meaning. It is probably fine for a WPF window, but I will confirm it. I also need to make sure no other static import in the file exposes a Text method with an int parameter.

A test should pin down the tab-to-type mapping. Selecting each advanced, extended and centre sub-tab by its name should produce the same DataTypeSenior, DataTypeSearch and DataTypeCenter values as today, including the two centre tabs that restore the remembered sub-type. Text for a handful of the keys used here should return the same strings as the old method did. Finally, a search of the project for the old class and method names should find nothing.